In the procedural animation for this three-headed monster, the local that holds the attack weight is named `strikeu`. The name is unclear and does not match the plain names used elsewhere. It feeds the body pitch, the gape, the per-head itch and the arm swing, so anyone reading those formulas has to stop and work out what it means. I want it renamed to something readable, with the animation behaving exactly as it does now. Related renames of similarly muddled locals in other animation, UI and effect files go out alongside it.

The pose code computes the attack weight once. When `i.Attack` is negative it is zero; otherwise it is `ProcAnim.Bump(i.Attack)`. The code keeps it in a local called `strikeu`, next to plainly named siblings `deathAmt`, `deathCollapse` and `spawnAmt`. That local is used in four places. It adds `* 18f` to the body pitch `vel`. It adds to `near * 0.6f` inside the `gape` maximum. It scales each head's `itch` shake by `* 6f`. It competes with `near * 0.4f` in the arm blend `litU`. Nothing is broken. The trailing "u" simply makes the name look like a typo and hides that this is the strike weight the comments already describe.

I am going with `strike`. The surrounding comments already say "proximity plus strike" and "A full strike or close target". The sibling animation file that uses the same kind of weight is getting the same rename, so the two stay consistent. I considered a longer name like `strikeAmt` to echo `deathAmt` and `spawnAmt`. I'm keeping the shorter one because the comments and the sibling file both call it plain "strike".

The edit is purely a rename inside one method. The expressions, constants and the negative-means-inactive guard all stay the same. I have to hit every use: the declaration, `vel`, `gape`, `itch` and `litU`. Missing one would not compile, so the compiler covers completeness. I should check that `strike` doesn't shadow or collide with another identifier in that method or class, such as a field or the loop variable names `i0`/`i1`. As far as I know nothing there is called `strike`, but I'll confirm before building.

Since behaviour must not change, any test should pin the sampled pose for a few inputs. Useful cases are Attack negative, Attack at the peak of the bump, Death and Spawn active, and a close versus a far Distance. A test could compare head and shoulder rotations and the root offset before and after the rename and expect them to match exactly. Realistically, a clean build plus a visual check of an attack cycle is enough for a local rename.